When a run ends in death, the coins collected that run are added to the saved total, but the coin counter on the start panel does not update. It keeps showing the old total until something else changes it. After dying, the start panel should show the new total straight away.

On death, Update adds m_curGameCoin straight into the m_totalCoin field and then writes KEY_SAVE_COIN to PlayerPrefs itself. The TotalCoinNum property's doc comment says every assignment raises OnGetAllCoin and saves the total. Because the death path skips the property, OnGetAllCoin never fires there. Whatever listens to that event, probably including the startCoin text on the start panel, keeps the old value. The doc comment even records this gap as a known exception.

The fix is to add the run's coins through the TotalCoinNum setter. That gives one place that raises the event and saves. I prefer this to raising OnGetAllCoin by hand next to the existing PlayerPrefs calls, which would duplicate the setter's logic. I still need to check that the setter really calls PlayerPrefs.Save, since the current death path does. The doc comment's note about the exception should go. A test should finish a run and, before tapping Home or any restart, check that the startCoin Text reads the new total ("6+" in the existing scenario).